The shared data-controls library has been renamed. Its namespace is now BrironexDataControls and its conversion helper is now BrironexConvert, so every business-layer file that still refers to the old SwilDataControls and SwilConvert names fails to build. That includes this edit-rights file, the invoice validation, login and account voucher code. I want all of these files to compile against the renamed library again. The edit-rights rules must behave exactly as they do today: lock dates, location checks, cancelled and draft handling, status-message locks and print-count rights. This is a rename only. No business rule should change.

This file works out edit rights for a loaded invoice. It reads almost every field through SwilConvert: the entry date and LockExtendDays for the lock-date check, FKLocationID for the user-location match, TrnStatus, DraftMode, StatusMessage, PaymentCounter, SalesStatement, CrNoteExists, PRINT_COUNT, and the RightEdit/RightLockEdit style flags in drRights. It also imports the SwilDataControls namespace. Once the library exposes only the Brironex names, none of these references resolve, and the whole file stops compiling.

The cause is a name change in a dependency, not a logic fault. So the fix is to point every reference at the new names and touch nothing else. I considered adding a using alias, or a thin SwilConvert wrapper that forwards to BrironexConvert, so fewer lines change. I'm choosing not to. A shim keeps the old name alive in code that is meant to move on, and other files already use fully qualified forms such as GeneralClass.SwilConvert and SwilDataControls.DataSets.dsMessage, which an alias would not cover cleanly. A direct rename everywhere is easier to read and leaves one name in the codebase.

Because the conversions feed comparisons, I need to keep each call's target type exactly as it is. ToInt16 stays ToInt16 for LockExtendDays, PaymentCounter and SalesStatement. ToInt64 stays ToInt64 for the location id. ToInt32 stays ToInt32 for PRINT_COUNT. ToBoolean stays ToBoolean for DraftMode and the rights columns. Probably BrironexConvert has the same overloads and the same handling of DBNull and empty values as before, but I should confirm that in the library. The location check depends on ToString(LocationID).PadRight(12, ' ') giving the same padded text. The Trim() and Contains() checks on StatusMessage depend on ToString returning an empty string rather than null for missing values. If either behaviour differed, rights would change silently.

The rename goes beyond this file. The invoice validation file converts FKPartyID, FKPostAccID and the party and alias strings. The login code uses the fully qualified GeneralClass form for the billing-location count and the branch comparisons, and plain SwilConvert for the web-service URI. The account voucher code imports both namespaces and overrides blValidData with a fully qualified dsMessage return type. An override signature has to match its base declaration, so whichever file declares the base blValidData probably needs the same namespace change at the same time. Further files will need the same sweep, and I'll search the project for every remaining Swil identifier so nothing is left half-migrated.

Within this file I'll keep the edit purely mechanical. The lock-date arithmetic, the PKID bypass, the order of the StatusMessage blocks and how they set AllowLockedSave, and the print-count rules will all stay exactly as they are. Reworking any of that here would mix a behaviour change into a rename and make the work hard to review.

For testing, the first gate is that the solution builds with no references to the old names. Beyond that, a test should run the edit-rights method on a few crafted datasets and check that the button flags and LockDesc match today's results. The cases I'd cover are a cancelled entry with TrnStatus "C", and an entry dated inside the window pulled back by LockExtendDays. I'd add a location not in UserLocationID, a SINV with StatusMessage exactly "IRN Generated" versus one that merely contains it, and a printed entry at or above the configured PrintCount with and without the lock rights.